The gameplay scene builder does not compile. It adds the abstract Collider, which has no size or center, and constructs a Sprite directly, which has no public constructor. Scene and item setup needs to build again, with real box colliders and entity images loaded as sprite assets by name.

Right now the Box helper calls go.AddComponent<Collider>() and then sets size and center on the result. Collider is Unity's abstract base class. It cannot be added as a component and does not have those properties, so this cannot work. The entity builder also does new Sprite() and sets its name, but Sprite has no public constructor. The item builder has both problems too. I'll make Box take and return a BoxCollider, which is the concrete type that actually has size, center and isTrigger. Callers that only used the Collider members keep working. For images, I'll load the asset with Resources.Load<Sprite>(name) rather than trying to construct a placeholder.

The edge case is a name with no matching asset. Resources.Load then returns null, so entity.image becomes null instead of a named stub, and anything reading image.name would probably break. Those readers still need a look. Wire's reflection fallback also needs CreateInstance(t, true) so it can create a Sprite through its non-public constructor. A test should check that a built entity has a BoxCollider with the requested size, center and trigger flag, and that its image is the sprite loaded for its name.